The customer scripts reach shared game state (customer patience, the patience powerup, recipe revenue, the served-customer counter, the chapter and bowl placement) through a long generic spelling, SingletonMonoBehaviour<T>.Instance, at every use. This makes Kardashian and the other customer classes noisy and harder to read. Where a type can be reached through its own class name, every access should use that shorter form, the same way in every customer class. Gameplay must not change: patience, payment, tips, counters and bowl placement stay as they are.

In Kardashian, Start reads customerPatience[customerCode] from CustomerData and checks powerupPatience on LevelController; if it is above zero, 10 is added to currPatienceTime. The serving path reads ramenRevenueArray from RecipeController, pays, and increments GameData's servedCustomerCounter. The eating setup reads the chapter from LevelData to index bowlScale and bowlOffsetY. Each of these names the singleton base generic type in full. The logic is fine; only the spelling is long.

If each of these classes derives from SingletonMonoBehaviour of itself, which seems likely, then writing CustomerData.Instance reaches the same inherited static property as the long form. Same object, same semantics, much less noise. I still need to check that CustomerData, LevelController, RecipeController, GameData and LevelData each derive that way. A class that doesn't will fail to compile, and that is easy to spot. A class that derives with a different type argument is worse: it could resolve to another instance without any error. I considered caching the instances in fields during Start. I'm rejecting that: a cached reference could go stale if a singleton is recreated, and it would change when the lookup happens. A using alias would only move the verbosity somewhere else.

The same rewrite belongs in the sibling customer classes, Freddie, Cameraman, Sumo and Idol, and in TutorialController uses wherever they appear, so all the classes read alike. Nothing in the arithmetic changes: the +10 patience bonus, the tip delay via the DOMoveX tween, the bowl z-offset of minus 1. A check should confirm that the project compiles. It should also confirm, in play, that starting patience, the powerup bonus, the payment amount, the counter increment and the bowl scale and offset per chapter match what they were before.